When a caller asks for an asset that has already finished loading, its completion callback is not dependably run at once. It can be queued behind a load that is already over and then never fire. Late requests should get their callback right away, and pending ones once on completion.

The request path looks up dic_asset[_name] and decides from bLoadCom whether to add the callback to comDel or run it immediately. That choice is only as good as the flag. I need to check where bLoadCom is set, but it probably isn't true at the moment the load really ends. That would leave late callers stuck on a chain that has already fired. Instead of tracing and patching bLoadCom's meaning, I'll give AssetData its own m_bLoadEnd, false by default. The completion routine will set it right after setFontAsset and just before the delegate chain is invoked, and the request check will read that flag.

Setting it before the invoke matters. A callback that asks for the same asset again from inside the chain then runs at once and isn't added to a list that is being fired. Failed or destroyed loads (m_bDestroy) still need a look. Tests should cover both cases: a request made after completion gets exactly one immediate call, and a request made while pending gets one call when loading finishes.